The editor code reaches the current return's tax engine through a terse, unclear member name, `NG`. Slip buttons are tracked through another one, `IB`. Readers have to work out what each one holds before they can follow any handler. Rename these so the code says what it means, with no change in behaviour.

In this file, two handlers use `NG` to reach the engine of the return on screen. One closes a list dialog and calls `NG.RefreshReturn()` if it was committed. The other seeds `MaritalStatusChange.MStatus` with the first character of `NG.GetString(TaxDef.T1, TaxDef.MaritalStatus)` plus a space. The name says nothing about what it holds. The same member is used across many partial-class files: validation, return linking, form building and slip buttons. So renaming it to `CurrentEngine` has to happen in every one of them together, or the build breaks. Alongside it, `IB` becomes `editedSlipButton`.

I am choosing a plain rename rather than wrapping access in a helper or passing the engine as a parameter. That keeps each call site's logic identical. The padding-with-space guard against an empty status stays as it is, and so do the null checks elsewhere. The declaration and any files I haven't opened still need a look. No new test is needed. Existing behaviour, such as the refresh after commit and the marital status seeding, should simply still pass.